When a caller asks to transfer an explicitly empty list of templates, the sync still zips and sends every file in the PDF template folder. An empty list should mean "send nothing". The whole folder should only be sent when no list is given at all.

In TransferItems the choice between named files and the whole folder depends on fullSyncParams.Files?.Length > 0. Both a null Files and an empty array therefore fall through to dir.GetFiles(), which picks up everything except FrmInstalled.xml. A caller that deliberately passes zero names gets the full PDF template folder shipped to each selected device. I want null to keep meaning "everything" and an empty array to mean "exactly these, i.e. none". So the check becomes a plain null test, and the doc comment changes to say "when no list is given".

Once Files is non-null, the empty array goes through the Select/Where path and yields an empty files array. What follows still needs a look: it should not create or send an empty zip, and the Word "_RTF.zip" handling after it should behave sensibly with no files. Tests should cover three cases. Null Files sends all folder files except FrmInstalled.xml. An empty array sends none. A named list sends only the entries that exist, with both relative and rooted paths.